Typing "cancella", "arrotcurve" or "demin" starts the command, but the instruction label can show a raw "#<number>" placeholder where a prompt from the text catalogue belongs. Users get a meaningless prompt. Each of these commands should prompt with proper catalogue text.

When a command starts, its prompt comes from a text catalogue looked up by id. A "#" followed by digits in LblIstruz means the lookup missed. For these three commands the prompt probably points to an id that is missing from the catalogue, or to a wrong one. The fix belongs in the catalogue entries or in the ids those commands ask for, and not in a fallback that hides the miss. A fallback would only swap one unhelpful string for another and would mask the next missing id. I still need to check which ids each command uses, and whether every language catalogue has them.

The test should loop over the three command names. For each one it types the name with F.Digita and checks that CmdIS.VarCmdP equals that name, so the command really started. It then checks that LblIstruz.Text has no match for "#\d", and resets with ResettaComandi so the next command starts clean.